When a file is imported into an issue note, the progress dialog's title should show the document label carried in the file. Today the label comes out wrong or blank, because the title reads a column the imported table probably no longer fills. The title should show the label that the file really carries.

In frm_RM_IZDATNICA_ORIG the import starts bwWORK and then opens frm_HELP_PROGRES. The dialog's caption is "Uvoz datoteke: " followed by GetStringValue of the first row's SDZ_LABEL. The receipt forms that share this import pattern, such as frm_RM_PRIMKA_VALUTA, switch that lookup to DOC_LABEL. That suggests the column in the imported table is now named DOC_LABEL. If so, SDZ_LABEL probably reads as empty, and the caption loses the document label. I'll fix it the same way: read DOC_LABEL from _dt.Rows(0) and update the comment to match. I won't add a fallback to the old name, so the forms stay consistent. Rows(0) is still indexed directly, so I need to check that an empty table cannot reach this point here. frm_RM_PRIMKA_VALUTA has a row-count check for this.

Other places that read SDZ_LABEL still need a search. A test could import a receipt file into an issue note and assert that the progress caption contains the file's label.